Slider timer events break on machines whose locale uses a comma as the decimal separator. Stored slider values are written and read back in different formats, so events restore wrong values or fail to load. Timer values should round-trip identically regardless of system locale.

In sliderMVController, a timer event keeps its slider value as a string, `o.value`. When an event is edited, I compute the value as `float.Parse(summary.GetValue()) / _sliderNode.max` and store it with a bare `ToString()`. When events are loaded back into the summary view, I read it with a bare `float.Parse(o.value)`. Both calls use the current culture. So on a comma-decimal system, 0.5 is stored as "0,5". Any other reader of that string that assumes a dot will misread it. A stored "0.5" read back under that culture likewise fails or yields the wrong number. The result is a bad `previousValue` multiplied by `sliderUnit.max`.

The stored string is data rather than display text, so I format and parse it with `CultureInfo.InvariantCulture` on both sides. The `float.Parse(summary.GetValue())` call takes a UI string, and whether it needs the same treatment still needs a look. A test should save a fractional value such as 0.5 under a comma-decimal culture, check that the stored string uses a dot, and check that reloading restores the same slider position.